In the item detail view, the level-requirement row stays hidden permanently after a non-equipment item has been shown once. Later equipment items in the range then show no level limit. The row should reappear whenever an item in the range is displayed, because players need that limit.

When showTypeId lies strictly between 800001 and 809999, the code sets limitLv.text from HeroManager's equipment level limit. The else branch, which is only partly visible here, probably deactivates limitLv's parent object. The existing comment confirms this: once the row is hidden, it is never turned back on. The view is reused across items, so a single out-of-range item leaves the row inactive, and every later in-range item writes text into a row nobody can see. The fix is to activate limitLv.transform.parent.gameObject in the in-range branch before setting the text. This mirrors how the other branch hides it, so visibility follows the current item instead of the first one. Creating the view fresh for each item would be heavier and would not fit the current reuse.

The bounds stay exclusive, so 800001 and 809999 still get no level row. The comment needs updating to describe the new behaviour. A test should show an out-of-range item, then an in-range one, and assert the parent is active and the text matches GetLevelLimit. It should also show the reverse order to check the row is hidden again.